Mailboxes set up for Microsoft OAuth2 cannot log in at all. The token lookup for the Microsoft identity platform always gives back an empty token and writes a "no identity platform reachable" entry, so every IMAP or SMTP login that depends on it fails. We need it to really request a user's access token from the Microsoft token endpoint, using the application's client ID and the mailbox credentials. The endpoint should be overridable by the OAuth2TokenURL system option. When the platform refuses or can't be reached, the reason should be logged for the folder so administrators can see why.

Right now both overloads of gsGetTokenForApplication are stubs. The plain one returns "" straight away. The folder-aware one logs a fixed sentence saying no identity platform is reachable and then returns "". Because callers treat "" as failure, every OAuth2 mailbox fails to log in no matter what credentials it has. What's missing is the actual token request.

I'll put the work in a single private helper, msGetTokenForApplication, and have both public overloads call it. The helper returns the token and gives the failure text back through an out parameter. For the URL, it reads SysOptions "OAuth2TokenURL" and falls back to the platform's organizations v2.0 token endpoint. It POSTs a form carrying client_id, username, password, the scopes joined by spaces, and grant_type=password. It parses the JSON and takes access_token. The callers send the SASL XOAUTH2 answer, so I return that already built: "user=", the user, ^A, "auth=Bearer ", the token, then two ^A, all base64-encoded. That way they don't need to change. I'm using WebClient and Newtonsoft's JObject instead of bringing in a full MSAL dependency. The resource-owner password grant lines up with the sClientID/sUser/sPassword signature, which already points that way.

On errors: an HTTP error that has a response body, which is where the platform puts its error JSON, gets read into sError. Any other exception gives its message. A 200 reply with no access_token gives "no access_token". In every one of these cases the result is "". The folder overload now logs only when the token is empty and the folder's "LogInfo" property is set. This is a change from before, when it always logged. Success stays silent. The plain overload throws the error away. One possible snag is a null ["access_token"] cast to string. The ?? "" handles that, but it's worth a check. I should also confirm that Encoding and the FolderFunctions helper resolve in this namespace. Other callers, and whatever sets up the option, probably need a look.

Tests should point OAuth2TokenURL at a local stub. For a successful reply, the output must decode to the exact XOAUTH2 string with its ^A separators. A 400 with an error body must produce "" and, when LogInfo is on, log that body. A 200 without access_token must return "". When LogInfo is off, nothing should be logged.